The `Id` and `CodeListRef` attributes on this generated class carry no conversion type, so whatever reads the attribute metadata cannot tell how to handle their values. Both are plain strings and should be declared as strings, matching the properties they describe.

Both the `Id` and `CodeListRef` properties are typed `string`, yet their `AttributeInfoPrimitive` metadata passes `ConversionType.Undefined` as the conversion type. Code that reads this metadata to parse, validate or write attribute values probably relies on that field. With `Undefined` it most likely either skips conversion or treats the value as unknown, which does not fit what the property actually holds. Everything else in those declarations already looks right: the validity member names, `CollapseWhitespace`, and the "-1" bounds.

The smallest correct fix is to set the conversion type to `ConversionType.type_string` in both places and leave every other argument as it is. I am not changing how the conversion type is interpreted, because the enum already has a string member and the problem is only what these two attributes declare. I should still check whether other properties in this file or in sibling generated classes carry the same `Undefined`-on-string mismatch. A test should read the attribute metadata for `Id` and `CodeListRef` and assert that it reports the string conversion type. It should also round-trip a value containing internal whitespace to confirm collapsing still applies.